The test helper that posts a student's profile form is private to one test class, so other test classes cannot fill in a profile without copying it. It also encodes the form to a string and parses it back before posting. Shared, simpler profile posting for all tests is wanted.

Today the profile test class builds a FormUrlEncodedContent from `Form(...)`. `PostProfile` then reads it back as a string, splits on '&' and '=', URL-decodes each pair, and hands the list to `PostForm` with "/Profile" and "/Profile/Create". That round trip adds nothing, though the split on '=' holds only because FormUrlEncodedContent encodes any '=' inside a value. Because the helper is private, other test classes that need a member with a stored profile would have to duplicate it.

I will move it into the shared helper class as a public static `Profile(client, school, button)`. It will pass the `Form(...)` pairs straight to `PostForm`, and test files already import that class statically. The field values stay the same, including years of "0" when the school is empty. In the profile test class I delete both private helpers and switch the three call sites to the new name. The existing assertions should still hold: "SchoolName is required" on the empty-school post, and a redirect to /company/Create when the button is "Create".